Every UI sound effect is played at a hard-coded volume of 1. This is true for button clicks and for dialogue pop-up and pop-down sounds, and the literal is repeated in the unlock-item dialogue, the shop, the main menu, pause, level select and the gameplay screens. We want all of these effects to share one project-wide volume setting. Then the loudness can be tuned, or later tied to a player setting, in one place instead of dozens.

Right now UnlockingItemManager calls SoundManager.instance.buttonSound, popUpDialogueSound and popDownDialogueSound with the literal 1. It does this in popInDialogueOfUnlockItem, popOutDialogue and clickOnCrossButtonOfShop. The same calls appear elsewhere with 1, 1f or 1.0f: in UiManager, MainMenu, Book, PauseScript, Timer, Level and GameManager. Nothing is wrong with the value itself. The trouble is that it is scattered, so changing effect loudness means editing every call site and hoping none is missed. GameConstants already holds shared keys such as totalCoins, so a volume constant fits there naturally.

I could instead make SoundManager ignore its parameter or give it a default. But the signatures take a volume, and other callers may rely on passing a different one. Keeping the argument and feeding it one shared value leaves SoundManager as it is. The value should be a float, and it should stay equal to 1, so nothing sounds different today. The same edit goes into every caller. I still need to search the whole project for remaining literal-volume calls, including the escape-key handler in MainMenu and any other scripts. A sensible check is that after the change no call to these three methods passes a numeric literal, and that playback loudness matches what it was before.